With multicast enabled, the extra rays drift further from the centre ray with each iteration, and the range shrinks by compounding. Each extra ray should start at the centre start plus only its own offset and use a fixed, slightly shorter range. Hit points should then map back onto the centre ray's line.

The multicast loop reuses the same `ray` object on every pass. It does `ray.startPosition += multicastOffset`, so ray i starts at the sum of offsets 0 through i rather than at offset i. The existing comment admits this. It also does `ray.range *= 0.95f`, so every non-first ray is shorter than the one before. On a hit, only the current offset is subtracted from `hitResult.hitPoint`. That returns the point to the centre line only for the first ray, which the comment also admits. The root cause is mutating `ray` in place without keeping its original values.

I'll capture `startPosition` and `startRange` before the loop. Each pass then sets the start to the base position plus `_multicastOffsets[i]`, and each pass after the first sets the range to `startRange * 0.95f`. I prefer assigning from saved values over undoing the offset after each iteration, because the early return on a hit would skip any restore step. With the start fixed, subtracting the current offset lands the hit point exactly on the centre ray's line. I'll update both comments to match. A test should check the start position and range passed for each ray, and that a hit from a later ray reports a point on the centre line.